Several local variable names in the installer instructions code are misspelled or misleading, which makes the shortcut and module-settings code harder to read and maintain. The shortcut variables use "desctop" where "desktop" is meant. In three places, a variable holding the CyneRex folder under the user's application data directory is named as if it were a file. Please give these locals accurate names so the code says what it means. Behaviour, shortcut names, and file paths must not change, and no public names should be touched.

The shortcut-building method creates a desktop shortcut twice: once inside a block guarded by a condition that is always false (the "Pro" shortcuts), and once unconditionally for "GallaNo MCS". The locals are called desctop and old_desctop. Each is added to shortCuts after its matching menu shortcut is built. In three other methods, a local named appDataFile holds the application-data path with "\CyneRex" appended. That value is a directory, and it is passed straight into Path.Combine to build fileName for ModulesSettings.xml. Those three methods are DeleteModuleDescriptions, DeleteZLModuleDescriptions, and the one that writes UserModules.

The problem is only one of naming. desctop is a typo. appDataFile suggests a file path when the value is the parent folder. This matters most in the last method, where the code calls Path.GetDirectoryName on fileName, because a reader could mix up which value is the folder.

I'll rename desctop to desktop, old_desctop to old_desktop, and appDataFile to appDataDir in all three methods. Every use sits in the same method as its declaration, so each rename touches only the declaration and its one or two uses. The enum member ShortcutDestinationEnum.Desctop carries the same misspelling. It is tempting to fix it too, but it is a type member and probably used elsewhere, maybe even persisted or matched by name. Renaming it would spread beyond this file, so I'm leaving it alone and limiting the work to locals. I'm also keeping the always-false StartsWith guard exactly as it is, since it only sets context for the renamed variable.

There are few edge cases. In the Pro block, the new name desktop must not clash with anything else in scope. The menu variable nearby keeps its name, and the outer scope uses old_desktop, so there is no shadowing. The surrounding comment about the Pro shortcuts never being created still applies unchanged. Each appDataDir is declared inside a separate method body, so reusing the same name is fine. String contents stay the same, including the "\CyneRex" format and the relative path to ModulesSettings.xml, so the resolved paths do not change.

No other file needs editing, because none of these identifiers are visible outside their methods. For verification, the main check is that the project compiles. A regression test could assert that the shortcut list still holds the MCS desktop and menu entries, plus the diagnostic entry, with unchanged Name and TargetPath values. It could also assert that the module-settings methods still resolve the same ModulesSettings.xml path under application data.